The menu tests cover taps, keys and alerts, but several input rules have no tests. A drag or a long press must not count as a tap. A quick second tap must register as a double tap, and a third tap must start a fresh pair. Arrow-key focus in mode select must pass over a locked chapter to the dark page. A held d-pad button must count its frames and steer. These rules are easy to break without anyone noticing, so each one needs a regression test.

The existing tests walk the game through scripted steps such as "tap", "key" and "alert", and check the game state after each step. Nothing yet checks the negative side of tap detection. I want two cases: a "drag 640 300 640 460 10" and a "touch 640 460 40" hold on the main menu. Each should leave the game in GS_MAIN_MENU, because 640 460 probably lands on a button that a real tap would trigger. For double taps, I play three taps at 640 600. After each one I record whether game.touch shows tapped and double_tap together. The expected pattern is false, true, false, which shows a pair resets and does not chain.

For mode select I use MainMenu(true), which probably sets up the "navigationHidden" field on the AndroidJavaObject fake. I remove that field in a finally block so the change cannot leak into other tests. The setup opens chapter 1 and offers chapter 2, with chapter 3 locked. After Return and two RightArrow presses, I assert the focused point's name and the scroll destination as a single tuple. I expect CHAPTER_BACK_MP and minus MS_PAGE_WIDTH. That way a failure shows both values at once.

For the d-pad, I press "key B" first, which probably shows the controls. Then I inject a touch at 345,69, which is the right button of the left-aligned pad in screen pixels. It begins on one frame, stays stationary on the next, and is absent on the third. After each host.Step I read buttons_active for ButtonList.RIGHT and add up PressingDirection(). The expected counts are 1, 2, 0, with a total direction of 2. This pins down both that the frame count resets on release and that steering applies only while the button is held. No production code needs to change for these tests.